Copying a folder tree that has subfolders makes the progress bar misbehave: it carries values over between folders and can run past its maximum, which may break the copy. The bar should restart for each folder and stay within range, so nested copies finish cleanly.

DirectoryCopy sets ctrProgressBar.Maximum to the current folder's file count but never resets Value. The file loop probably advances Value, so whatever a previous folder left behind carries into the next one. After each recursive call for a subfolder, the bar still has the range that subfolder set, its file count. Bumping Value by one then refers to the wrong range and can go past Maximum. On a WinForms ProgressBar that throws an out-of-range error.

I'll set Value to 0 right after setting Maximum for the files. After each recursive call, I'll set Maximum back to dirs.Count() and set Value to the absolute position of the subfolder rather than incrementing. That way the value never depends on what the child left behind. Array.IndexOf(dirs, subdir) + 1 gives that position without adding a counter. It is linear per lookup, but folder counts are small. A test should copy a nested tree where subfolders hold more and fewer files than their parents, including empty ones. It should check that no exception occurs and that the bar ends at its maximum.